The room (包间) management form no longer builds against the current area model and combo-box item type. It still uses old member names for a room's code, name, group, rent flag, rent amount, status and id, and it reads the selected group through an old item property. Its private state also carries unclear names like eventHandler_0, int_0 and int_5, and it imports namespaces it does not need. I want the form to compile and behave exactly as before: add, edit, delete, and notify subscribers with the room group id. The new station form tests need this to run.

The form keeps three pieces of state under names that say nothing. eventHandler_0 is the delegate behind the public AreaChangeEvent. int_0 is the id of the room being edited, and 0 means add mode. int_5 is the group picked in the filter combo, and 0 means the first item. The comments already explain each one, which tells me the names are the real problem. The form also reads ModelArea through intIsClose, intAreaClassId, strCode, strName, intIsRent, decRent, dtCreateTime and intId. The model the tests use exposes AreaCode, AreaClassID, IsExistRent, AreaRent and CreateTime, so this form falls out of step and fails to build.

I will rename the model accesses to match: intIsClose becomes AreaStatus, intAreaClassId becomes AreaClassID, strName becomes AreaName and intId becomes ID. Where the form pulls the group id from the selected ComplexItemModel, it switches from Value to ValueMember. That matches what the item type probably exposes now, and I should confirm it. The private fields get names that carry the meaning the comments give them: areaChangeEvent, areaId and selectAreaClassId. I will declare the event's backing delegate next to the event itself. areaId and selectAreaClassId must be renamed wherever they are declared, probably elsewhere in this partial class. I will also update the comments that mention int_0, so they don't point at a name that no longer exists.

I considered turning the custom add/remove accessors into a field-like event. I decided against it because the explicit Delegate.Combine/Remove form is harmless and keeps the change mechanical. I also keep the odd raise convention where the sender is the boxed group id and the args are null. The comment documents it, and subscribers, including the new test, take the group id from sender. Changing it would break every handler. The order of refresh versus notify also stays as it is. The group delete refreshes the list first, while the single-room delete notifies first. Nothing here depends on that order changing.

On the imports, I want to drop the unused namespaces and bring in JaldaLio.FormsMember. Probably that is where KeyShortcutForm now resolves for the frmPattern forms, since the new batch-add form in the same namespace does the same. I still need to check that nothing else in the file, such as ComplexItemModel or ReturnEnum, came only through a removed using. JaldaLio.Common stays.

Behaviour must not move. A room with status 1 or 2 still refuses deletion. The rent flag is still 1 for rent and 2 for none, and a room without rent still stores decimal.Zero. CreateTime is set only on add, and update copies areaId into the model's ID. A successful update resets the editor to add mode, and a failed one keeps areaId so the next submit retries the same room. The filter still maps the first item to 0. The pArea.areaClassId access in the remaining handler belongs to another type, so I leave it alone.

The tests should pin down the add path end to end. They fill txtAreaName, txtCode, the group combo and the rent, then call btnSubmit_Click. The stored room should have the expected code and rent, and AreaChangeEvent should fire once with the class id as sender. The grid should show the status and rent text. Editing a row should update in place and drop back to add mode. Deleting a room whose status is 1 or 2 should show the warning and keep the record. A no-rent room should store a rent of 0.